The Dorvevia integration no longer builds against the current wrapper and web API projects. The reply translation code still refers to the old spellings of the SCP reply type enum members, and it imports a SignalR namespace from the Dorvevia project whose types are now provided elsewhere. Several other files across the Windows client and web API also carry using directives for namespaces that are gone or unused. The solution needs to compile again, with every controller reply still turned into the same message type as before.

The translation method switches on `reply.ReplyType`, an integer, and compares it against members of `enSCPReplyType` cast to int. Each case builds one of our message objects: `Acknowledgement`, `CommunicationStatus`, `NegativeAcknowledgement`, `IDReport`, `TransactionLogEvent`, `SIOStatus`, `MonitorPointStatus`, `ControlPointStatus`, `AccessControlReaderStatus`, `TimezoneConfig`, `TransactionLogStatus`, `CommandDeliveryStatus`, `PackageInfoMessage` and `OsdpPassthroughMessage`. Today those cases name the members in the `SCP_REPLY_*` style. The enum we build against now spells them in the `enSCPReply...` style, so every case label fails to resolve. The file also imports `Lanmerel.Keep.Dorvevia.SignalR`, and the types it needed from there now probably live in the web API's event subscriber wrapper namespace. A sibling file in the Dorvevia project has the same import and needs the same fix.

I rename each case label to the enum's current member rather than aliasing the old names inside the enum or switching on raw integers. Aliases would leave two spellings for one value. Bare numbers would make the switch unreadable and drift silently if the enum changes again. Most renames map one to one: ACK becomes `enSCPReplyACK`, NAK becomes `enSCPReplyNAK`, and COMM_STATUS becomes `enSCPReplyCommStatus`. The rest need care because the names changed in meaning, not just case. SCP_REPLY_ID maps to `enSCPReplyIDReport` and EVENT_DATA to `enSCPReplyTransaction`. The status replies become `enSCPReplySrSio`, `SrMp`, `SrCp`, `SrAcr` and `SrTz`. TRAN_STATUS becomes `enSCPReplyTranStatus`, CMND_STS becomes `enSCPReplyCmndStatus`, PACKAGE_INFO becomes `enSCPReplyPkgInfo`, and OSDP_PASSTHROUGH becomes `enSCPReplyOsdpPassthrough`.

The risk is the underlying integer values. The switch is on an int, so what matters is that each new member has the same value the old one had. If the new enum renumbers anything, a reply could land in the wrong case with no compile error. The compiler only catches two cases sharing a value. Before committing I need to check the enum's values against the old ones, especially the status group and the transaction reply, whose names changed the most.

The bodies of the cases stay as they are. The NAK fields, the ID report fields, the command delivery status handling, and the NUL-trimming of the package info char arrays keep their current logic. Only the labels and the import change.

The other files need the same kind of cleanup. Many Windows client views and view models import `Lanmerel.Keep.WebApi.Client` without using it, and some web API controllers and helpers import `WebApi.Extensions`, `WebApi.Logging`, `WebApi.Hubs`, `WebApi.Identity` or `App_Start`. Two controllers declare the `Ra` alias for `MonikerAttribute`, and the main window and the CloudWatch file carry unused Argument, Actions, Messages and EventData imports. These directives are probably stale or point at namespaces that no longer exist, so I remove them. For each one I still need to confirm that nothing in the file depends on it, since removing a directive that is still used would just trade one build error for another.

A test should feed one reply of each handled type into the translation method and assert the concrete message type that comes back. It should also check the `ScpId` carried through, though only the type assertion would make a value mismatch between the old and new enum members show up as a failure rather than as a misrouted message in production. Beyond that, a clean build of the whole solution is the main check for the import cleanup.